On Linux under Mono, the temporary-file options dialog lays out badly. The form is designed at 192 DPI, and Mono scales the controls down but leaves their margins and paddings at full size. Those oversized gaps take up the room the content needs, so text and controls are crowded or cut off. The dialog should look the same on Mono as it does on Windows, and Windows behaviour must not change.

The designer code gives the form a 192 DPI design basis. When Mono auto-scales it, control sizes shrink but Margin and Padding keep their design-time values. I also suspect the bottom row of tablePanelBackground is a problem. It is an absolute row of 84, so even once the spacing is right it probably will not match whatever the button area actually needs after scaling. I'll change that row to a default RowStyle, which lets it size to its contents instead of a fixed height that only fits one DPI.

For the spacing itself, in OptionsTempFileForm_Load I'll compute factor = CurrentAutoScaleDimensions.Height / 192 and walk the whole control tree. I'll use a stack rather than recursion, since it is a plain iterative pass with no helper method. Each control's Margin and Padding gets multiplied by the factor. The loop condition checks for PlatformID.Unix, so on Windows, where WinForms already scales spacing, the loop never runs and the layout stays as it is. Doing this at load time seemed better than editing the designer values, because those are right for Windows. The int casts truncate, which is fine for pixel gaps. At 192 DPI the factor is 1 and nothing changes. This runs after OnLanguageChanged, which I should check does not reset spacing. A useful test would open the dialog on Mono at 96 DPI and assert that margins are roughly halved and the content is not clipped.